In the outgoing e-invoice test, the ERP PDF check extracts text from the same returned document twice, once for each assertion. I want the PDF text pulled out once and both checks made against it. The test should keep asserting the same things, namely the invoice number and the item name, with less repeated work and clearer intent.

Right now the test posts "EFA2026000000001" to api/Erp/InvoiceGetDocumentPdf and keeps the parsed JSON in erpPdf. It then calls PdfText on erpPdf["Data"] separately inside each Assert.Contains, so the base64 PDF is decoded and its text extracted twice. The JSON object is used for nothing except that Data field.

I'll fold the post, the Json parse, the Data lookup and the PdfText call into one expression and keep only the resulting string in erpPdf. Both assertions then run against that string. I could add a second variable for the text and keep the JSON one, but it would never be read, so a single string is simpler. The expectations stay exactly as they are: "EFA2026000000001 " with its trailing space, and "Vida Kutusu". A missing or null Data fails the same way as before. The GetGidenEdokuman checks after it need no change. The test still has to pin down that the ERP PDF for that invoice number contains both the number and the line item.